Many controls on the main form do nothing when used. Ticking the border option does not enable the border controls. Ticking the text background does not enable its colour button. Picking a font does not update the text, and the font lists do not draw their items. The resize unit combo does not switch units. The help menu items, the colour buttons and the preview button are also dead, and the thumbnail and run timers never do their work. Every control should reach the handler the form already has for it, so the UI behaves as designed.

The handlers in this part of Form1 are written out in full. OnEnableOptionsChanged enables NumericUpDown1 and the other dependents from AutoLevelCheck. OnBackgroundToggled enables BackgroundColorButton and stores the flag into Texty. DrawFontItem paints font names. OnFontFamilyChanged builds a FontFamily from the combo text. OnThumbnailTimerTick builds one thumbnail per tick. None of these subs has a Handles clause, so as far as this file goes nothing routes a control's event to them. That explains the symptom: the controls exist and the logic exists, but the two are never connected. I still need to check whether any AddHandler calls for these events sit elsewhere in the project. If they do, adding Handles would subscribe twice.

The handler names do not match the controls they serve. OnPreviewClick belongs to _previousButton.Click. OnSetTextClick and OnClearTextClick belong to the help update and help online menu items, since they call Helpers.bz with Homepage and Help. OnPrimaryActionClick and OnSecondaryActionClick belong to the text colour and text background colour buttons. OnModeChanged belongs to _sizeProcComboBox.SelectedIndexChanged. The bodies also reach controls through names like AutoLevelCheck, SharpenCheck, GrayscaleCheck, SepiaCheck and FilterBox. These probably expose the underscored fields: AutoLevelCheck would be _borderCheckBox, and SharpenCheck would be _textBackgroundCheckBox. I need to confirm each of these before I pin a handler to a field. Binding the wrong field would swap behaviours quietly rather than fail. I pair each handler by what its body does, not by its name.

I am choosing Handles clauses over AddHandler calls in the constructor or in Load. The sibling partial files need their handlers wired the same way, for example ReloadCurrentDrive and EnableFirstOption. Handles also re-binds automatically whenever the WithEvents field is reassigned, and it cannot be run twice the way a stray AddHandler can. It does require every named field to be declared WithEvents, so the designer declarations for _previousButton, _borderCheckBox, _comboBox, _markTextComboBox, _imageListView, _thumbTimer, _runTimer and the others need a look. Shared handlers list several events in one clause. DrawFontItem and OnFontFamilyChanged each cover both _comboBox and _markTextComboBox, and OnFontFamilyChanged already reads the combo from sender.

Once wired, some events fire during InitializeComponent when the designer sets Checked, SelectedIndex or Enabled. OnEnableOptionsChanged already guards with Created, and OnModeChanged sets _isInitialized only when Created. OnModeChanged still runs its unit logic and reads FilterBox.SelectedIndex without a guard, so an index of -1 during setup needs checking. OnBackgroundToggled, OnBoldChanged and OnUnderlineChanged only index Texty when QueueList has items, but they call _texty() unconditionally, which may run early. DrawFontItem only fires if the combos are owner-drawn. Its body sits in a Try, so a bad item should not crash painting. The timers only tick when they are enabled, and that logic stays unchanged.

The other partial files of Form1 need the same treatment for their own handlers: the drive split button, the project menu items, the insert buttons, and the border and rotate option enablers. Otherwise the form stays half-wired.

A test should use the real shown form, set control state or click controls, and then assert the handler's visible effect. Setting _textBackgroundCheckBox.Checked should toggle _textBackgroundColorButton.Enabled. Setting _borderCheckBox.Checked should toggle _borderWidthUpDown.Enabled. Unchecking it should also disable _borderColorComboBox. Each assertion proves both that the wiring exists and that it points at the right handler.